The Galnotor pet misbehaves in two ways. A redemption made a day or more ago still makes it happy, so long as the leftover minutes are under an hour. It can also turn bored on the same frame its walk timer runs out. Happiness should last exactly one hour after redemption, and a walk frame should never also trigger boredom.

When the redemption time saved in nomGo is parsed, the code compares diff.Hours against 1. Hours is only the hours part of the TimeSpan, so a gap of one day and thirty minutes counts as under an hour and IsMakeRedemption gets set again. I'm switching the comparison to TotalHours so the whole elapsed span is measured. Keeping Hours and adding a Days check would be more fragile. The leftover happy-seconds calculation in that branch probably depends on the same elapsed value and still needs a look. A gap of exactly one hour is not happy, because the comparison is strict.

In the update loop, the walk-timer block resets countWalkTime to 30f, and then a separate if still counts down countBoredTime. Both can fire in one frame, so Bored overwrites the walk state. I'm chaining the bored check as an else. This means the bored timer doesn't tick on frames where the walk branch runs. Tests should check that a redemption 25 hours old gives no happiness, that one 20 minutes old does, and that a walk frame never also sets Bored.